Lobby2 refers to the achievement-link enum by a long path under the Ixvirex.Tank.UI.V3 namespace, in the decoration unlock check and in the switch that handles the pending garage action. That path probably no longer matches where the type is declared, so the file likely stops the project from building. Other files that use the same enum may be in the same state. The wanted outcome is for Lobby2 to build against the enum where it now lives. Opening decals or skin painting and running the pending garage links (garage, tank upgrade, weapon, driver list, driver upgrade) should behave exactly as before.

Lobby2 uses the enum in two places. One is the decoration method, which picks Decal when a real control is passed and Skin when it is null, then hands that to Ixvirex.Tank.UI.V3.CheckUIUnlock.CheckUnlock. The other is the garage-open handler, which casts MonoSingleton<Ixvirex.Tank.UI.V3.Lobby>.Instance.ActionWhenOpenGarage to the enum and switches on Garage, TankUpgrade, Weapon, DriverList and DriverUpgrade. Every one of these spells the type as Ixvirex.Tank.UI.V3.AchievementLink.Link. Elsewhere GoogleTracker brings it in with `using static AchievementLink;`, which suggests AchievementLink is now a top-level type. If so, the nested namespace path in Lobby2 no longer resolves.

The simplest fix is to write AchievementLink.Link wherever the long path appears. I could add a using alias instead, but a global type needs no alias, and a short name matches how the other files now refer to it. I keep the V3 qualification on CheckUIUnlock and Lobby, because those types evidently still live in that namespace. I still need to check that CheckUnlock's parameter is the same AchievementLink.Link and not some other enum with matching names. The decoration branch also uses DecorationType.Image and DecorationType.Skin, so I need to confirm those resolve to the intended type.

The cast from ActionWhenOpenGarage works by numeric value, so the enum's underlying values must stay as they were, or the switch will send the player to the wrong screen. A test should pin down that each stored action value opens its matching panel. For DriverList and DriverUpgrade, the matching DriverPortal flag should be set after the driver button handler runs. It should also check that a null control triggers the skin unlock check and a real control triggers the decal check.